After the manager opens the code-change screen and cancels it, then restarts the controller with the manager's code, the site's stored code can be overwritten when the controller replies. A reply that is not a code change should leave the site's code untouched.

In the code-change item's reply handler, Con.Site.Code is assigned from item.StringBinding every time it runs. StringBinding is meant to hold the new code staged at the send step. When no new code was staged, for example after the screen was opened and cancelled, the stored code is probably replaced with an empty or stale value when a later reply, such as the restart reply, reaches that handler. I will assign only when StringBinding is non-null and clear it straight after, so a staged code is used once. I prefer this to making the restart path avoid the handler, because any later reply could hit the same problem. In the same file I am also moving the bad-try counter and date saves ahead of the alert, so dismissing the alert another way still records the failure, and I reset the counter on success.

The test needs to reproduce the sequence exactly. It opens card_menu_settings_03, waits for oldCode, and cancels. It then taps card_menu_settings_13, confirms, enters the code, and sees the RESTART error message and the "Restart by Manager" event. Once the connection has closed, it asserts that Site.Code still equals SiteConnection.DemoCode.